The configuration report printers decide what to print by checking whether modules, processing blocks, logical functions, analog outputs, relays, paths and extractions are activated. Today they do not agree on how they ask this. Some compare against DmsChannelActivationState.Activated, some against Common.Configuration.ModuleActivationState.Activated, and one against ConfigurationActivationState.Active. The configuration model now exposes a single activation state, so these checks should all use it. The printed report must stay the same: only activated items appear, and a section header is printed only when something under it is activated.

In the module printer, four places filter on activation. The check that guards the processing-block section header, the per-block loop, the logical-function loop and the analog-output loop all compare ActivationState against DmsChannelActivationState.Activated. That enum is reached through a Common.Resources using. Some other printers differ. The relay and extraction printers compare against Common.Configuration.ModuleActivationState.Activated, and the BBP processing block printer uses ConfigurationActivationState.Active. The model properties now share one ActivationState type, so the old comparisons probably no longer compile, or they compare across mismatched types.

The fix is to compare against ActivationState.Active everywhere and leave each condition's structure alone. I could instead add a helper such as an IsActive extension, but each check is a single equality and a helper would hide the change. A straight enum swap keeps every call site easy to compare with its old form. In this file the Common.Resources using is no longer needed once DmsChannelActivationState goes. I drop it, assuming nothing else in the file still pulls from that namespace, which I still need to confirm. The same holds for the measurement-block printers and the secondary-path printer that drop that using. The fully qualified Common.Configuration references in the relay and processing-block printers go away with the new comparison.

The header check and the loop must use the same condition. Otherwise a module with only inactive blocks would get a bare header, or a header would be missing over printed blocks. The new enum may have states other than Active, and anything that is not Active must be skipped, as non-Activated states are today. A test should build a module with a mix of active and inactive processing blocks, logical functions, analog outputs and relays. It should check that only the active ones produce output and that the processing-block header is absent when every block is inactive.